Leaving a bingo round and going back to the round list misbehaves. An error popup can appear a few seconds after the list loads, and the socket connection is not reliably closed. Resuming a round can also lose the drawn numbers that were already fetched. Returning to the round list should leave a clean state: no popup, a closed socket, and no stale round data.

When the user backs out to the rounds list, the callback resets `socketStatus` to `None` and then calls `SocketServerDisconnect()`. It then refreshes the rounds and switches to `UIRoundPage`. That helper probably does more than close the socket, for example surfacing a disconnect state or popup, and that would explain the popup. I plan to close `SocketIOManager.Instance.ws` directly and set `Loopping.Instance.isLoop = false` so the polling loop stops. The helper should be checked before I bypass it. A couple of other paths are touched by threading. `UIRoundPage.Clear()` runs inside the round-response handling, which probably runs off the main thread, so I'll marshal it through `Loom.QueueOnMainThread`. The same goes for `EnableLoading` inside `Loom.RunAsync`, since touching Unity UI from a worker thread is unsafe.

Separately, where a `userBoard` is built with `DrawedNumbers = responseDrawedNumbers`, only `Board` gets copied into `User.UserAndServerBoard`, so the fetched drawn numbers are dropped. I'll copy `DrawedNumbers` too, in both places it happens. The game page also has a cancel path that hardcodes `OnBackToRound` and a nav button that accumulates listeners, and those need fixing alongside. The test should return to the round list, wait about five seconds, and assert that no popup text is showing and that `ws.IsAlive` is false.